The drop handler for this widget tree tests for the wrong permission flags and shows the wrong feedback. Reordering a child within its parent, or dropping a widget onto itself, should only take effect when the drag actually allows a move. The text-merge and reorder feedback should be labelled as a plain move. The post-drop behaviour after a new object is inserted should only run when copying or creating is allowed. Today it tests flags whose meaning no longer matches these cases, so drops can be accepted or rejected wrongly and the user sees misleading feedback.

In this handler, the "drop onto itself does nothing" check and the "same parent, same collection" reorder branch both gate on AllowedDropTypes.OutsideMove. The fallback that returns null when no reorder applies does the same. The feedback for merging text widgets and for repositioning the dragged object uses DropType.OutsideMove. The post-drop step near the end bails out unless AllowedDropTypes.OutsideAdd is set. These names don't line up with how the other drop handlers are moving, so this file needs to agree with them.

The other drop handlers are being switched to a smaller set of permission flags: MoveOrOpen for moving, CopyOrCreate for creating new things, and LinkCreateOrLinkUpdate for link/replace. Their feedback is being switched to Move, Create and Replace. I want this file on the same vocabulary. Otherwise the AllowedDropTypes it tests won't correspond to what callers set, and the feedback will be out of step with the rest. The fix itself is simple: every move-style check becomes MoveOrOpen, both move feedbacks become DropType.Move, and the OutsideAdd guard becomes CopyOrCreate.

I keep the existing structure as it is. That means the early return when dragging an object onto itself, the index comparison via GetIndexOfObjectInParent, the text merge through MergeText, and the other guards in the post-drop condition (TestOnly, IsInsideMultipleSelectionDrag, DropTargetOverride). Only the flag and feedback names change. I considered mapping OutsideMove onto a combination of flags, but the text-drop handler uses MoveOrOpen alone for move semantics, so a single flag is consistent with it.

Edge cases: an allowed-types value with only CopyOrCreate set should no longer take the reorder short-circuit. It should fall through to normal insertion. A self-drop with MoveOrOpen set should still return null. Tests should cover three things. First, a same-parent reorder with MoveOrOpen returns a DropResult with DropType.Move. Second, a text merge produces Move feedback. Third, the post-drop step is skipped when CopyOrCreate is absent. Any remaining references to the old flag names elsewhere probably still need checking.